In the Financial Edge NXT connector, the attachment "Media Type" field is declared as an integer. The values users map to it are text, so they cannot be mapped cleanly or get rejected. Media Type should accept text like Name, Type and Link URL, on both client and service.

In the client action's upload field set, "Media Type" is the only attachment field declared with INTEGER_FIELD_TYPES and IntegrationDataTypes.INTEGER. Its neighbours "Name", "Type" and "Link URL" all use STRING_FIELD_TYPES and IntegrationDataTypes.STRING. Media type values for attachments are probably textual identifiers rather than numbers, so the integer declaration either blocks string sources in the mapping UI or forces a conversion that fails. I want to keep the field's position, default, required setting and final flag (true) as they are, and only change its allowed source types and data type to string.

The service action builds a matching attachment field set, and it has the same integer declaration for "Media Type". That one must change to STRING_FIELD_TYPES and STRING too, or the two sides will disagree on the field's type. Whatever code reads this value downstream, such as a parse to int, probably still needs a look. A test should check that both field sets declare Media Type as a string and that a text value passes through unchanged.